A waiting update call can deliver real queued updates but still be flagged as an error if the service stops just after they are taken. The error flag should match the answer actually sent: errors only for update-error requests or for a stop during the wait.

Today, when an update request arrives, TakeUpdates waits for queued updates. If `_exit` is set during the wait, it returns a SOAP fault saying the service has stopped. The caller then decides `isError` by reading `request.IsUpdateError || _exit` again after TakeUpdates returns. That second read is the flaw. If TakeUpdates has just returned genuine updates, or the empty update answer, and the stop flag flips in between, the caller marks a normal answer as an error. The flag and the body come from two different reads of shared state.

I want TakeUpdates itself to report the stop, so the caller reads it from the single result. TakeUpdates will return null when it sees `_exit`. The caller then sets `isError` from `updates == null` and builds the same stop fault there. The fault text and the timeout and merge behaviour stay as they are, and the doc comment needs to mention the null case. Any other caller of TakeUpdates still needs a look for null handling. A test should check two things: stopping during the wait gives the stop fault with `isError` true, and updates taken before a stop are sent with `isError` false.